When a stock-count line is edited and saved, its warehouse stock value is lost. The rewritten record keeps all seven fields, but the stock field always comes out empty, even when the basket item has a stock value. Other code writes lines with the stock filled in. An edit should keep the item's stock so the saved line stays complete.

FindAndReplaceInv rebuilds one line of the stock-count CSV. The fields are barcode, quantity, source (nacin), the 1-based index, note, an empty stock field, and name. The empty field comes from a bare ";" in the concatenation, so the stock is dropped on every edit. Its doc comment presents this as intended. The line itself appears to have a slot for it, since the scanner path hands AppendTextInv a record built with zalihaRoba. FindAndReplaceInvV1 already receives the whole Models.Kosara and passes its other fields on from there, so the value is at hand but never forwarded.

I'll add a trailing optional parameter zaliha defaulting to "" and write it into that field. I'll also update the summary comment to match. A new required parameter would force me to change every caller, and the method probably sits on an interface with other implementations that still need a look. The default keeps existing callers compiling, and they still write an empty stock field. Then FindAndReplaceInvV1 passes k.Zaliha. If Zaliha is null, the concatenation yields an empty field, just as before. Any ";" inside the stock value would shift the fields, but the same is already true of the note and name fields. A test should edit a line whose item has stock and check that the rewritten line still carries it in the sixth field, with the index and the other fields unchanged.